In `CreateCommentGroups`, the local `ManualResetEvent` is named `handler`, which reads like an event handler or delegate. That is confusing in a method that also subscribes `OnCommentClicked` to `Clicked`. Rename it so it plainly says it is a reset event used for waiting, and leave behaviour unchanged.

`CreateCommentGroups` clears `Comments` on the main dispatcher and then walks `items`. For each item it resets a `ManualResetEvent`, builds a `CustomCommentViewModel`, and subscribes `OnCommentClicked` to its `Clicked` event. It then invokes work on `MainDispatcher` that sets the event in a `finally`, and waits on it with `WaitOne`. The variable holding that event is called `handler`. Right next to an actual event-handler subscription, that name suggests a delegate rather than a synchronization primitive, which makes the wait/set pairing harder to follow.

I'm only renaming it to `resetEvent` and changing its constructor line and its `Reset`, `Set` and `WaitOne` uses. The name is local to this method, so nothing else needs updating. I'm not touching the synchronization itself, including whether the event is needed around `Invoke` or whether it should be disposed. That is out of scope for a pure rename, and behaviour stays identical, so no new test is needed beyond the project still building.